Several domain enums carry duplicate alias names for the same value (for example Man and Men, Lady and Ladies, SingleSkater and Single, Unknown and Undefined). This makes it unclear which name is canonical and invites mismatched comparisons. We want each value under one name only, with the ODF importer behaving exactly as it does today.

The importer relies on aliases in three places. GetCompetitionType returns CompetitionType.Undefined as its fallback, and the caller compares against Undefined so that an unknown code prefix keeps the stored competition type. When a single athlete is added to a team, EventGender.Male is mapped to Types.Man, and any other gender to Types.Lady. Aliases like Man = Men and Lady = Ladies are being dropped from Category.Types, and EventGender and CompetitionType are probably being consolidated the same way. So these references have to move to the canonical names: None, EventGender.Man, Types.Men and Types.Ladies.

The fallback return and the comparison must change together. If only one side moved to None, an unknown prefix would overwrite the stored type. The comment above that check still says Undefined and should be reworded. Any gender other than Man, such as Mixed or unset, still falls through to Ladies, as it does now. The sibling builders and ResultSystemCode need the same renames. A test should show two things: an unknown competition code leaves the existing CompetitionType untouched, and a male single is added as Men while a female single is added as Ladies.